The card exchange screen's "owned materials" list no longer matches the scene and list-item APIs it is built on. It still reads the current shop from the shop manager's current-shop property and indexes rows by the old list-item index name, while the rest of the card exchange UI now reads the shop from the scene's exchange info and uses the base item's index. Bring this list item in line so the screen builds and shows the same counts and labels for each owned resource as before.

Today updateItem in CardExchangePossMaterialListItem gets the trade shop through CardExchange.Instance.ShopMgr.CurrentShopInfo and reads each row's resource with this.idx. It hides the row when the shop is null or the row index is at or past owns.Length. Otherwise it picks the label text by shop type: ITEM uses SetItemString on the owned entry, and MULTI switches on the owned entry's type, with 3 and 6 shown as coins and 4 as an item. The count label is then filled from owns[idx].num. The related classes (CardExchangePossMaterial, the lineup list, the lineup item) are moving to CardExchange.Instance._cardExchangeInfo.trade_shop, and the lineup and product items to the DynamicListItem member this.index. So this file has to follow, or it will read a different source or fail to compile.

I'm not adding an adapter or a forwarding idx property. I'll point the shop lookup at _cardExchangeInfo.trade_shop and replace every idx with index. Doing it the same way the sibling files do keeps one source of truth for the current shop, and the parent CardExchangePossMaterial sizes this list from that same trade_shop.owns. The guard stays as it is: a null shop or a row at or beyond owns.Length still deactivates the GameObject and returns false. So extra cells and an empty owns array behave as before, and the MULTI default case still leaves the previous label text.

A test should pin down three things. Rows at index owns.Length and above are hidden. Each visible row shows owns[index].num. A MULTI shop labels types 3, 4 and 6 as described above, all read through the new shop source.